The event stage point info type nested in the shared stage-select base class (`GoeStageSelectVariable`) still carries the "Briteren" prefix, which belongs to one concrete stage-select screen rather than to the shared base. That makes the type look screen-specific when it is meant to be common to every stage select. The nested type should get a name that matches the shared `Goe` naming, and every user of it must follow so the project still builds. How event stages are collected and ordered must not change.

In `BriterenStageSelect`, the method that gathers event stages builds a `List<GoeStageSelectVariable.BriterenEventStagePointInfo>`. For each event stage it creates one entry holding `Id` and `sortId`, with `sortId` read from the "event_sort" column of the "stagedatas" table. It sorts the list with a delegate that returns `c1.sortId - c2.sortId`, then walks the list and adds each `Id` to `EventStageIDList`. The type is declared as a nested type of the base class, yet its name ties it to this one subclass. That naming mismatch is the whole problem.

I am renaming the nested type in the base to `GoeEventStagePointInfo`. I am not adding an alias or keeping the old name, because a leftover Briteren-prefixed type in the shared class is exactly what I want gone. This file references the type in four places: the list declaration, the creation of each `Info`, the two parameters of the sort delegate, and the cast inside the `foreach`. All four must use the new name, or the file will not compile. The loop still iterates as `object` and casts each entry back. That is clumsy but works the same, so I leave it alone and keep this a pure rename. The subtraction comparator also stays; its comment notes that the sort IDs are small table values. Other stage-select subclasses and the base declaration probably reference the old name too, and a project-wide search should catch every remaining use.

Nothing about runtime behaviour should move, so the check is mainly that the whole project compiles. A useful regression test populates the stage event data with a few events that have different "event_sort" values and asserts that `EventStageIDList` ends up in ascending sort order, the same as before the rename.